Several local variables in the game-loop class have names that say nothing about what they hold: `rs`, `cTmp`, `o`, `sqs`, `cg`, `c`, and two UIText objects called `toolkit` and `toolkit2`. The same short name can even mean different things in different methods. This makes the spawning, death, level-up and GUI setup code hard to follow, and the `toolkit` names can be mixed up with the real `UI.firstToolkit`. I want these locals to have descriptive names, in line with the same cleanup in the other gameplay classes, with no change to game behaviour.

The class works, but several methods rely on throwaway local names. In the commando roll, `rs` is an int that holds how many commandos to spawn. It starts at 1, and with the commandosquad mode it is sometimes set from Rand.getInt(4,8). The `while (--rs >= 0)` loop then runs the body that many times. In the boss spawn, `rs` is a double from Rand.getDouble(), and the size thresholds (0.3, 0.25, 0.75) are compared against it. So one name stands for a count in one place and a random draw in another. I'll call the first `count` and the second `draw`, so each reads correctly next to its comparison.

The other names are similar. `cTmp` is a colour taken from lastCancerColors and added into bgColor, so it becomes `cancerColor`. `o` in the death loop is each Drawable being destroyed, so it becomes `drawable`. Lower-case is fine in C# next to the Drawable type. The other `o`, in the boss loop, is a smaller linked boss that is passed the first boss `b`, so it becomes `sibling`. `sqs` holds the SquareParticle array from the level-up burst, so it becomes `particles`. `cg` and `c` in the new-level code are the GameObject from Cancer.createCancer() and its Cancer component, so they become `cancerObject` and `cancer`. That matches the `cancerObject` name the World init code is getting.

The GUI names matter most. `toolkit` and `toolkit2` are UIText instances built from "Intro.png" and "IntroInline.png". A few lines later the same method calls `UI.firstToolkit.addSprite`, which is a real toolkit, so a reader can easily think they are the same kind of object. Renaming them to `introText` and `introInlineText` makes clear which text atlas each label uses. The timer labels, colon, evolution, achievement and boss description use the Intro text; only "BOSS!" uses the inline one.

I'm renaming instead of restructuring: no extracted helpers and no change to the pre-decrement loop style. That keeps the edit free of behaviour change and easy to check. The loop forms, like `--count >= 0` and `--size > 0`, already have comments explaining how many iterations they run, and those comments stay true under the new names. Rewriting them as for-loops would mean re-checking off-by-one cases, which this cleanup doesn't need.

The risk is name collisions. Before using `cancer`, `particles`, `count`, `draw` and `drawable`, I need to check that Game has no field or property with those names. A local with the same name would shadow it quietly, and any later use of the field in that scope would then read the local. `sibling` and `introText` are probably fine, but I'll check them too. Each rename has to cover every use in its scope. In initGUI that means every `introText.addTextInstance` call, and in the level-up code both the spawn and the loop's Length and indexing. Matching names in Cancer, Enemy, Debris, Boss, CancerMesh and World are changing at the same time, and this file should follow the same conventions.

Since nothing observable changes, a test should pin behaviour, not names. The commando roll should still spawn one commando, or a group from Rand.getInt(4,8) when the squad roll hits. The boss spawn should still create the first boss plus one linked boss for each smaller size down to 1. The death path should still destroy every drawable and then the player. Beyond that, a clean compile and a play-through that reaches a level-up and a boss are the practical checks.